Snap points on the on-screen object view are hidden or shown wrongly once the object is rotated. The facing test against the camera applies the object's rotation twice. Visibility should follow only the snap point's real world-space facing, so it stays correct at any object orientation.

For each snap point that is not a SnapArc, the current code builds a direction from the center normal with Quaternion.LookRotation(so.GetCenterNormal(), Vector3.forward) * Vector3.forward. It then multiplies in transform.rotation, and after that SnapPointsPivot.transform.rotation. The result is compared with cameraForward, and the point counts as facing away when the angle is over 90 degrees. The pivot's world rotation most likely already includes the object's rotation, because the pivot probably sits in the object's hierarchy. So transform.rotation gets applied twice. With identity rotation nothing looks wrong, but any real rotation skews the test, and points get culled on the wrong side.

The fix is to drop transform.rotation and keep the pivot's world rotation. I could instead use the pivot's localRotation together with transform.rotation, but that breaks if anything sits between the two transforms. The world rotation is the single source of truth. I still need to check that the pivot is really parented under this transform. I'll also update the comment so it says the pivot rotation already holds the object rotation. SnapArc handling stays as it is.

A test should rotate the object, for example 90 or 180 degrees about Y, and check that a snap point whose normal faces the camera stays visible while one facing away is hidden.